The VFR geoprocessing tools sometimes act on values other than the ones the user entered. Validation messages and execution can use the backup, skip-invalid-features, keep-VFR-files, date and folder settings from the tool's own parameter definitions instead of the values actually passed in. That happens most often when a tool runs from a model or a script. The tools also warn that a file with an upper-case extension such as ".TXT" or ".XML" has the wrong extension. An invalid update date is logged as an error, but the run carries on anyway. The tools should honour the supplied values, accept extensions in any case, and stop when the date is invalid.

Both UpdateMessages and Execute receive the current parameter values as paramvalues. Even so, most lookups in this tool go through m_Parameters. That includes the input file, target workspace, scratch folder, update date, backup flag and VFR folder in UpdateMessages. In Execute it covers the update date, backup, skip-invalid-features, keep-VFR-files and the VFR folder. Some lookups in Execute already use paramvalues, such as the scratch workspace, so one method mixes two sources. m_Parameters is probably the tool's own parameter array from its definition. When the framework validates or runs the tool from a model, a script or a fresh dialog, that array can hold defaults or stale values. The user's choices then never reach the checks or the import.

The fix is to read each of these parameters from paramvalues by the same sc_parametersName index. That is the array the framework hands in for this call. I could try to keep m_Parameters in sync with the incoming values, but that only duplicates state and is easy to get wrong. Reading from the argument is simpler and matches how the scratch workspace is already read. The casts stay as they are: IGPParameter, IGPParameter3, and IGPParameterEdit3 for the VFR folder. The elements of paramvalues are parameter objects just like those in m_Parameters, so UnpackGPValue and the Enabled property keep working.

The extension check compares Path.GetExtension(sFile) to ".txt" exactly. A file named "seznam.TXT" therefore gets the warning "VAROVANI: Soubor ... nemá příponu TXT" even though it is fine. Windows paths are case-insensitive, so I will compare against the lower-invariant form of the extension. A file with no extension yields an empty string and still gets the warning, which is correct. The other tools have the same check against ".xml" and need the same treatment.

The date handling in Execute has a real flaw. When TryParseExact fails, the out parameter updateDate is overwritten with the default DateTime. The code logs "Zadané datum není platné." and then continues, so the import would proceed with a meaningless date. I will return immediately after logging the error. An empty date value still skips parsing and keeps DateTime.Now, so that behaviour is unchanged. A valid date in DATE_TIME_FORMAT behaves as before.

The other tools in the project have the same pattern in their UpdateMessages and Execute. That includes the one reading targetWorkspace, scratchFolder, updateDate and folderForVfrFiles, and the XML import tools reading inputXmlFile, updateBackup, skipInvalidFeatures and checkAttribsGdb. They should move to paramvalues in the same pass so the whole tool set behaves consistently. I still need to check each remaining m_Parameters lookup across these files to see whether it should follow.

Tests should run the tool with non-default settings supplied only through paramvalues. For example, turn backup off, turn skip-invalid on, turn keep-VFR-files on and pick a specific folder. The test then confirms that Execute and the validation messages reflect those values and not the defaults. A second case uses an input file with an upper-case ".TXT" extension and checks that no extension warning appears. A lower-case ".txt" file and one with a different extension should behave as before. A third case passes a malformed update date and confirms that Execute logs the error and performs no import. It should also confirm that an empty date falls back to the current time.